The meld window stays dark for two friends that the meld does take. When either held meld slot holds one of these friends, the window should light up as it does for every other accepted friend. Today the player gets no hint that the meld is ready, even though clicking Meld still works. Along with that fix, a few quest behaviours have no tests: reopening a saved quest, throwing yourself away behind a Yes/No confirmation, and how battle HP and MP are worked out. They should be pinned down so they do not break unnoticed.

In QuestUpdate, the block that decides whether the meld window lights compares the signature of the items in held[12] and held[13] against fixed strings. Two of these strings look wrong. One compares against "dea", which reads like a truncated "dear". Another compares against "z", while the neighbouring checks probably compare against the item signature and not the friend's display name. A friend named "z" probably has a different signature, and "sea" is my candidate, but I still need to confirm that against the item table. Because of this, the comparisons never match for those two friends, so the window probably never switches to its lit frame. The meld itself still runs and prints "made out with z." or "made out with dear.".

The fix is to correct the two string literals to the signatures the items really carry. I am keeping the string-comparison style. Matching on item indices would be a larger rework of a long chain of similar checks, and that is not needed to fix two typos.

I want a theory test that writes a save with the friend in held slot 12 and checks four things: that the window image shows "frame 1", that clicking Meld prints the expected text, that the right stat in the save (ExHp or ExHp + 1) gains the expected amount, and that both meld slots come back as -1 and 0. Running it for friend 15 and friend 16 covers both broken literals. I will also read the strings of the other branches to make sure no other check has the same fault.

While I am working in the quest tests, I will add coverage for behaviour that nothing tests yet. For reopening a quest after taking steps, the test checks that no opening message box appears, that the player is still at x41 y3, that the used key is gone from Slot 2, and that the opened door can be walked through. For Throw away, the test checks that No returns to the Quest scene and Yes goes to Title, and that the save then holds the fresh starting values in its first four fields, in held slot 8 and in the step count. For battle, a save with melded HP and a worn heart should show 15/15 HP, 1/5 MP and a foe at 6/6.